The slope controller stores the slide velocity it computes for the player in a private field named `ssss`. The name says nothing about what the value is, so anyone reading the angle split, the quadrant sign flips or the left-slope flip has to trace the code to find out it is the velocity handed to `mybear.velocity2`. I want the field renamed so its purpose is plain. Slope behaviour must not change: the same speeds, the same signs and the same facing direction. This is a readability cleanup only, meant to make future slope tuning less error-prone.

Right now `HuaPoControl` keeps a private `Vector2 ssss`. The slope routine fills it with the absolute cosine and sine parts of `speed` at the slope's angle. It negates x and/or y based on which range of `parent.rotation.eulerAngles.z` (0..360) the slope falls in. If `isMoveLeft` is set, it flips both components and calls `player.setDir(-1)`, otherwise `setDir(1)`. Finally it assigns the vector to `mybear.velocity2`. The name `ssss` is unclear and doesn't say that this is the slide velocity, and that matters because the sign logic is the hard part to read.

I'll rename it to `slideVelocity` everywhere it is used in the class. I'm keeping it as a field rather than making it a local. It is fully rewritten before it is read each time, so a local would probably work. But the field is serialized state in a MonoBehaviour only if Unity serializes it, and a private non-attributed field isn't serialized anyway, so the rename carries no scene or prefab migration risk. Still, changing the storage shape goes beyond a pure rename, so I'll leave that alone. Other code could only reach a private field through reflection or string lookup, so that is worth a quick search, though it's unlikely.

Nothing about the arithmetic, the quadrant bounds (>90 and <=180, >=270 and <360, >=180 and <270) or the left flip changes. Any check should confirm identical results. A slope at a known angle, for example the commented 30 degrees at speed 20 giving x about 17.3 and y 10, should produce the same `velocity2` and facing before and after, in each quadrant and with `isMoveLeft` both true and false.